Under Mono, the LR meter crashes the program. Its control is drawn on a separate thread, and Mono's X11 driver lets whichever thread reads an X event change that window's invalid areas without a lock. The meter should work reliably under Mono. Its playback test should keep checking that the bars rise and then fall back to zero.

Today CreateLRMeterControl builds an LRMeterControl directly on the owner's thread only at design time. Otherwise MarqueeControl becomes a HostForm that hosts the meter on its own thread. Under Mono, that second thread draws a window whose invalid regions the event-reading thread changes without a lock, and the program fails there. Adding locks around Mono's internals isn't possible from here. The straightforward fix is to treat Mono like design time: when Type.GetType("Mono.Runtime") is non-null, run the meter on the owner's thread. That path already exists and already calls SetProxy.

The existing test casts MarqueeControl to HostForm, reads lblLeftMeter.Width through host.Invoke, and closes the host with Invoke in Finally. Under Mono that cast would fail, because the field now holds an LRMeterControl. So the test should cast to LRMeterControl and read control.lblLeftMeter.Width directly while pumping. No host needs closing, but the stream still has to be freed. The test should still show that the width rises above zero and then returns to zero when the half-second stream ends.